The test helpers across the Program.Tests suite have terse, opaque names. B2.Plant, B2.Zombie, B2.X, B2.Step, B1.Buffs, and the recorder's Arg accessor say nothing about what they do, and the B1/B2 split hints at versioning rather than purpose. Anyone reading a test such as the succubus StarHypno tests has to look up the helper to learn whether a plant is also ticked forward or what X returns. I want the tests to read plainly under one self-describing helper surface, with every test keeping exactly the behaviour it has today.

Right now every test in this file leans on B2. B2.Plant places a plant and, judging by how the tests use its return value right away, probably also advances the engine. B2.Zombie spawns a zombie in a row at an x position. B2.X turns a column index into a world x. B2.Record hooks a method and gathers its calls, and B2.Step advances frames. Elsewhere, B1.Buffs grants advanced buffs for the length of a using scope, and the recorder exposes Arg<T>(i). None of these names says what they do, and B1 versus B2 groups them by something other than meaning.

The fix is to rename, not to redesign. The helpers become one Helpers class with names that describe behaviour. PlaceAndStep makes it clear that placement also steps the simulation, which matters because tests like FiftyMeteorHitsMakeEverySuccubusDemonKing call the component straight after placing. ZombieWithAxis says the zombie is set up with its axis position. ColumnX says the value is a column's x coordinate. Own replaces B1.Buffs and names what the scope grants. Argument replaces Arg on the recorder. Record and Step already read well, so they keep their names and only move to the new class. I am not going to add wrapper aliases or keep B2 around as a forwarding shim. Two names for the same thing is what made the suite hard to read in the first place, and a mechanical rename across all test files is simple to review.

In this file the work is pure substitution. OnBoard wraps Helpers.ZombieWithAxis and still assigns Board.Instance to zombie.board. Each B2.Plant(Succubus, row, col) becomes Helpers.PlaceAndStep with the same arguments. The casts to StarHypno stay as they are. Step counts have to come across exactly: 295, 10, and 60 in the meteor test, and 7, 360, and 30 in the star-barrage test. Those assertions depend on timing. The meteor must still be null after 295 steps and present after 10 more, and the count of type-41 bullets must be stable after the 6-second window.

The other test files need the same treatment. In the caltrop, shell, and fume tests, knock.Arg, damage.Arg, calls.Arg, and die.Arg become Argument, and B1.Buffs(ominous) becomes Helpers.Own(ominous). Direct Engine.Step calls in the shell magnet test are not helper calls and stay as they are. There are also files I am not walking through here, so I need to search the whole test project for any remaining B1./B2. references and .Arg< uses. I also need to confirm that the helper class itself is renamed consistently, including the disposable recorder type that exposes List, RanOriginal, and the argument accessor. Anything left over will fail to compile, which at least makes omissions loud.

One edge case is the test that patches Lawnf.TravelAdvanced with a harmony prefix. The harmony instance and OwnAll are local to this test class and are not part of the rename, so the only thing to change there is the calls to ColumnX and Record. Another is argument order: Record still takes the type first and the method name second, and ZombieWithAxis takes (row, x) just as B2.Zombie did.

No new tests are needed, because the behaviour is meant to be identical. The existing suite is the check. Every test in these files should pass unchanged after the rename, including the exact values 6f, 9.6f, the 30 damage cap, the 300-damage count of 2, and the 180-star count. Any deviation would mean a helper's semantics were changed by mistake rather than just renamed.